The Windows app lets a user manage devices and sessions, but it cannot act on clone requests between devices of the account. Users need to list requests, accept one with the other device's pairing code, reject or cancel one, and prepare and upload the encrypted clone, so that IDE instances can move between their PCs.

Today IBridgeController stops at the account-session operations such as RevokeOtherAccountSessionsAsync and RevokeAllAccountSessionsAsync. It has nothing for clone requests, so the devices view model cannot drive that workflow. I am adding five operations to the interface: refresh the requests, accept one, reject one, cancel one, and prepare the clone. Accepting also takes the requesting device's pairing code, and I document that this PC is the source in that case. Each operation takes no more than a request id, the pairing code when accepting, and a cancellation token, which keeps the UI free of coordinator details.

BridgeController will hand these calls to a clone coordinator that exists only while product access is granted. Without access, the calls should throw instead of failing silently. Any other implementations of the interface, such as test doubles, probably also need the new members. Tests should cover the full flow: the request appears after a refresh, accepting with the peer's code moves its status forward, and rejecting or cancelling updates the request on the server.